The resource collection popup on the map only gets its panel and close button set up. Its title, node picture, progress bar with its texts, and the results area showing the looted resource and quantity stay unbound. The popup therefore cannot show what is being collected, how far collection has got, or what was gained. All of these should be filled in when the scene loads.

In SceneTable, the nodes setup finds resourceNodesHolder under the map panel and collectResourcePanel under popups. It also wires closeButton through Listen to nodes.CloseButtonClick, and that is all it does. Every other element inside collectResourcePanel is left unassigned on nodes, so any code that fills the popup would probably hit null references. I plan to bind these elements the same way as the rest of the table. Child handles containers, Text handles labels, and the contents of the nested ProgressPanel and ResultsPanel are looked up relative to those panels rather than the popup root.

NodeImage, ProgressBar and Resource probably have no graphic component yet. If so I add RawImage or Image with AddComponent, and I need to check the prefab so I don't attach a second one. The close label sits somewhere under the button, so I take the first Text from GetComponentsInChildren with inactive objects included. That lookup fails if the button has no Text at all. The nodes class needs fields for all of these. A test should load the scene and check that each reference is non-null, including while the popup is inactive.